The test shell's `send` and `key` commands are unreliable for scripted UI tests. An object whose name contains spaces cannot be addressed. A bad argument, such as text where a number is expected, escapes the shell instead of being reported. `send` reaches a handler or control member even when the control is not interactable, which a real tap never does. After a command that loads a scene, the next command runs before the new scene's Start methods have run. I want the shell to behave like a user tapping the screen and to report mistakes as readable errors.

Right now `Execute` splits the line with a regex in which the object address is a plain `\S+`. A name like "My Panel" therefore splits into the address "My" plus a method, and `Find` never matches it. I'll let the address token be a double-quoted run that may contain spaces, optionally followed by more non-space characters, so a path suffix or "#N" can still follow the quote. `Find` then drops the quote characters before splitting on '/'. Stripping quotes instead of requiring a balanced parse keeps every existing unquoted address working exactly as before.

Error handling lives in the wrong place. `Call` catches only `TargetInvocationException` and logs the inner exception's `ToString` through `LogError`. A failure in `Convert`, such as a `FormatException` or `OverflowException` from parsing the argument, is not caught at all and escapes `Execute`. I'll take the try/catch out of `Call` and wrap the `Send` call in the "send" case instead. That outer handler still sends a method's own exception to the Unity log, now through `LogException(e.InnerException)` so it keeps its stack trace. Format, cast, argument and overflow exceptions become "bad argument '<rest>': <message>" on the shell's output. Catching at the command level also covers the member-setting path, which probably converts arguments too. The exception filter keeps unexpected failures visible rather than masking them.

`Send` should model a tap. When a component on the object declares a method of that name, calling it directly stays as it is, the way a native plug-in's message reaches every component. The fallbacks are different: the tap wired to the object through `SceneKit.TapsOf`, and `Member`, which sets a Toggle's isOn or raises a Button's onClick. Those stand in for a touch, so they must do nothing when the object's `Selectable` has `interactable` off. In that case I'll print "'<name>' is not interactable" and return. I'll also fold the three separate `calls.Count == 0` checks into one block so the order reads plainly: interactable check, then taps, then member, then the "has no method" error. An object with no `Selectable` at all skips the check, since there is no control to be disabled.

The frame issue comes from `send` and `key` each running exactly one `EngineHost.RunFrame(0)`. When the handler loads a scene, that frame builds it, but its Start methods only run on the following frame. The next scripted command then looks at half-initialised objects. I'll add a `Frame` helper that reads `SceneKit.Built` before running one frame and runs one more if the count changed. It compares with not-equal rather than greater-than, so it only cares that a build happened. Ordinary commands still cost a single frame, so time-sensitive tests that count on "wait" steps are not thrown off.

A few edge cases need care. The quoted form must still allow a trailing "#2" or "/Child" after the closing quote, and the regex's `\S*` after the quote handles that. An unquoted address containing no quotes passes through `Replace` unchanged. If conversion fails for one of several matching components, the remaining calls in the loop are skipped. That is acceptable because the argument is bad for the whole command.

Tests should pin several behaviours. A quoted name with a space resolves, including with a path suffix and an index. A non-numeric argument to a numeric parameter yields the "bad argument" line and the shell keeps going. `send` to a disabled button reports "not interactable" and does not fire its handler. After a command that switches scenes, the next command sees state set up by the new scene's Start.